When a Slig lands a background gunshot, the damage it deals is computed from the minimum background-shot accuracy value instead of the minimum background-shot damage value. The damage therefore tracks an unrelated tuning number. Background hits should deal the configured damage for the current difficulty.

In the background-shooting branch, a hit is checked when m_nBulletCounterBackground exceeds the forced-miss count and GunshotHit succeeds with m_cShootZAccuracyMin. After that, m_cGunshotDamage.DamageAmount is set to Mathf.CeilToInt of m_cShootZAccuracyMin.GetDifficultyValue() and sent to the disturbed target. Using the accuracy value for the hit roll is fine. Reusing it for the damage amount looks like a copy-paste slip. The result is that damage follows accuracy and ignores the dedicated m_cShootZDamageMin setting.

The fix is to take the damage from m_cShootZDamageMin.GetDifficultyValue() and keep the same CeilToInt rounding and the same message send. The hit condition and the BackgroundSquib miss path are left untouched. The remaining uses of m_cShootZDamageMin elsewhere in the class probably deserve a quick look to confirm it's tuned sensibly per difficulty. A test should check that a background hit sends exactly the ceiling of the damage-min value for each difficulty, independent of the accuracy value.